The resource panel test scene cannot yet be trusted when it checks previews. The movie preview has a VideoPlayer and a RawImage, but the player has no texture to draw into, so frames never reach the screen. Also, every icon, including the "?" placeholder ones, is an identical 2x2 texture, so a check of what the panel shows cannot tell a real icon from a question mark except by its name. The scene should render movie frames visibly and make placeholder icons distinguishable from real ones.

Right now the scene builder puts a bare RawImage and a VideoPlayer on the MoviePreview box. Nothing ties the two together: the player has no target texture and the RawImage has no texture. A played clip has nowhere to land, so any test that looks at the preview sees an empty image. The fix I want is a RenderTexture that matches the box's 330 by 200 size, set both as the RawImage's texture and as the VideoPlayer's targetTexture, so the player writes frames straight into what the panel displays. I could instead have the player draw to a camera plane, but the preview is a UI RawImage, so a render texture is the plain route.

For icons, the Icon helper builds every texture as 2x2. I'll keep that size as the default and let the "?" placeholders (PictureQuestion, SoundQuestion, MovieQuestion, ModelQuestion) be 1x1. Whatever describes the panel can then tell a question mark from a real icon by size, without string-matching on names that other code might rename. A default parameter keeps the three real-icon calls unchanged.

Alongside this, ResManager's SetModelPlayer probably needs to destroy leftover children under ModelPlayer.Scenario so consecutive model previews don't stack. Tests should show that the movie RawImage and the VideoPlayer share the same texture, and that question icons come out 1x1 and real ones 2x2.